Several multiplayer bugs in the chakra/karma game class. A steal attempt against an empty hand, or into a full hand, currently breaks the host instead of simply doing nothing. Some spell visual effects appear on the local turn player's slot instead of the player who cast them. Karma-based actions leave the Sensei display stale. The steal should fail cleanly, effects should appear on the acting player, and the Sensei should reflect the new karma/element state.

In the steal handler I read joueur.Main.Count as the index of the stolen card and then call VoldeCarte(playerCible, playerId, -1). Afterwards I always index joueur.Main[id_carte_vol]. When no card moves, because the target's hand is empty or the thief's is full, res is probably negative and that index is out of range. So I return early when res is less than zero, before reading the name or sending VolCarteClientRpc. Nothing happened, so clients have nothing to learn. I should check that VoldeCarte really returns a negative value in both cases. A test should pin down that stealing from an empty hand, or into a full one, raises no exception and sends no RPC.

The ActiveVfx calls compute their slot from GameManager.Instance.G_ChoixPlayerTour. That value is the local player's turn choice, not the caster. On a remote machine the effect lands on the wrong slot. The handler already receives playerId, so I use 5 + playerId in both places. In the karma branch, after DisplayMagic(true), the Sensei object stays visible with an old value. I hide sensei and set G_Sensei to karma_playerCible * 5 + Nelement, matching what I believe the Sensei display code expects. Whatever reads G_Sensei still needs a look to confirm it uses this encoding.